The Easy Setup wizard has two gaps. It has no way to open help for the page on screen, while Parameterize does. And when the user presses Finish, the wizard closes even if the device refused a value and the download aborted, so the user believes the settings were written. The wizard should offer help for the current page. After a refused download it should stay open, say that the values were not written, and allow Back or another Finish.

Today Finish disables Finish and Back, then starts the EasySetupDownload with a callback that closes the wizard no matter what. A download the device refuses therefore looks exactly like a successful one. I'll pass a handler that closes only if the download completed and the download sequence item is not at Abort. Checking the sequence state as well as the completed flag matters because an aborted run can probably still report completion. On failure the handler re-enables Finish, enables Back only if pages were visited, and shows the EASYSETUP_DOWNLOAD_FAILED resource string as an error. For help I'll add a Help button and show the topic for pages[intIndex] the same way Parameterize does, using the country code and the help file name.

The tests should pin down two things. First, help on the Language page opens a window titled "Help - Display", and help on Do1Function opens one titled "Help - Digital output 1". Second, with the device write-protected, Finish produces a second message box reading "The Easy Setup values were not written to the device.", nothing is closed, and Finish is enabled again.